When a queued command gets no reply from the device, nothing tells the caller. The worker should report the missing reply through its queue error event once the command timeout passes. This lets callers driving a slider or similar control notice a silent device and react, not wait forever.

The test suite drives Worker through a ScriptedPort that hands back a scripted reply for each write. What I need to pin down is the path where the device stays silent. I build a ScriptedPort that always answers with an empty string, set CommandTimeout to 300 so the test runs quickly, and queue "a1\r" with '-' as the terminator under the "slider" tag. Then I wait on a semaphore that the QueueError handler releases. Using a semaphore means I make no guess about which thread raises the event.

The test checks two things. QueueError must fire within five seconds. port.Written must equal exactly "a1\r", so the command went out once and was not sent again or lost. I also create the worker in a using block so its thread shuts down cleanly. If the worker does not already raise QueueError on a timeout, that still needs a look and a fix in Worker.